Competência fields in the Reajustes and Vale Transporte screens reject valid months. The screens' masks give the month year-first, as "####/##" or its bare digits, but CR_fValidaCompetencia only accepts "MM/AAAA" or "MMAAAA", so it returns CpCompetenciaErrada for correct input. Separately, CR_fTrunca gives wrong results when the value arrives formatted with thousands and decimal separators, because it reads only the leading digits. Both need to accept what the screens actually pass.

CR_fValidaCompetencia matches against "^(\d{1,2})/(\d{4})$|^(\d{2})(\d{4})$". That is month first, then a four-digit year, and it builds mes and ano by joining the groups from both alternatives. The callers' masks put the year first ("####/##"), so a value such as "2023/05" never matches, and "202305" matches the second alternative as month 20 and year 2305; both are reported as CpCompetenciaErrada. I'll change the pattern to a four-digit year, an optional slash, then a two-digit month. The slash-optional form replaces the two alternatives, so the group joining goes away: group 1 is the year and group 2 the month. The existing checks stay the same: month 1 to 12 and year at least 1900. The month must now be exactly two digits, which matches the mask. Month-first input will no longer validate. That should be fine if every caller uses the year-first mask, but the other callers of this function still need a look.

CR_fTrunca passes pValor & "" to Val. Val stops at the first character it doesn't understand, so a formatted value like "1.234,56" truncates badly. I'll run the value through CR_DesformatVlr first, as the rest of the library probably does for formatted amounts. Tests should pin down that "2023/05" and "202305" give crValCompetenciaOk, and that "2023/13" and "05/2023" give CpCompetenciaErrada. They should also pin down that truncating a formatted value cuts it at the requested number of decimals.